In the table design form's context menu, several commands do the wrong thing. "Append Row" deletes the selected column, "Append Column" appends a row, and "Delete Column" appends a column. The confirmation before a column is removed also says a column will be added on the far right. Each command should do what its label says, and the prompt should describe the actual deletion.

The handler that dispatches on stringToInsert sends three of the table commands to the wrong methods. "Append Row*" calls DeleteSelectedColumn, "Append Column*" calls AppendRow, and "Delete Column*" calls AppendColumn. The three routines themselves look right. Only the dispatch is rotated, so I'll map each label to its matching method rather than touching the routines. The branches for "Delete Row*" and "Insert Column*" are outside this fix. I should check them by hand anyway, since the same mix-up could sit there too.

The routine that gets the focused column, asks for confirmation, and then removes columns by field name and rebinds the grid is probably DeleteSelectedColumn. Its prompt text and caption talk about appending a column to the right. A user who answers Yes to that prompt would lose a column they didn't mean to delete. I'll reword both to say the selected column is being deleted. The YesNo check and the null check on the focused column stay as they are.

A test should trigger each of the three labels and check that the matching method runs. For "Delete Column", it should also check the dialog text and that nothing happens when the answer is No.